The settings checkboxes for the iTunes and Wi-Fi options do not actually work as bound properties. Toggling them or changing them from code does not propagate, so the UI and config can drift. These five settings should behave like real dependency properties, so bindings update both ways.

Today the five settings under the BetterDP region, from IsiTunesDontAutomaticallySyncIPods through IgnoreWiFiConnections, carry the [DP] attribute but are plain auto-properties. The attribute marks intent, but the values are probably stored only in compiler-generated backing fields. WPF binding never sees a change, so checkbox state and any code that sets these values stay disconnected. The nearby method that writes changed checkboxes back to the config by property name probably relies on property-change notification. If so, it never fires for these.

I am routing each getter and setter through this.Get<bool>() and this.Set(value), which presumably key off the caller's member name. That keeps the one-line declarations and avoids writing DependencyProperty.Register boilerplate by hand. I still need to confirm that those helpers exist on the base class and that the [DP] registration happens for these names. The default value should stay false, as with the auto-properties. A test should set each property and check that the change-notification path fires and the value reads back.